In this part of Module1, the destroy and in-place copy helpers for IndexPlusElementId and ElementIdPlusIndex call routines with opaque names: lfn, lfq, lfo and lfr. Anyone reading DestroyIndexElementId or the various Allocate/Create copy helpers has to look the callee up to learn that one frees memory and another copy-constructs. The doc comments repeat these names, so they don't explain anything either. I want these four routines to carry descriptive names that say what they do and which type they act on. Every call site and comment in the file should use those names, and behavior should stay exactly the same.

Right now DestroyIndexElementId always runs IndexPlusElementIdDestructor on h. It hands h to lfn only when bit 0 of A_0 is set, and it returns h either way. DestroyElementIdPlusIndex follows the same pattern with ElementIdPlusIndexDestructor and lfq. The copy helpers are AllocateAndCopyIndexElementId, AllocateAndCopyElementIdPlusIndex, CreateIndexElementIdCopy, CreateElementIdPlusIndexCopy and the unnamed variants between them. Each builds a value in place in pBuffer by calling lfo for the IndexPlusElementId side or lfr for the ElementIdPlusIndex side, then sets flag to true. If the callee throws, the finally block hands the buffer to the two-argument delete.

The trouble is only readability. From how they are used, lfn and lfq release the storage of a destroyed object, and lfo and lfr copy-construct a value from a source. Nothing in their names says so. The summaries make it worse because they name the callees literally: "lfo throws", "with lfr doing the copy". So the comments don't help a reader any more than the code does.

I'll rename them to FreeIndexPlusElementId, FreeElementIdPlusIndex, CopyConstructIndexPlusElementId and CopyConstructElementIdPlusIndex. Each name pairs the operation with the concrete type, and that type already appears in the caller's parameter types. Putting the type in the name keeps the two families apart at a glance, which matters because the helpers come in near-identical pairs that differ only in the type. I considered leaving the short names and adding explanatory comments at each call site, but that is noisier and still leaves every other caller of lfn and friends opaque. A single general free or copy helper would change signatures and possibly behavior, and a pure rename is all this needs.

The doc comments change along with the calls. The summary for DestroyIndexElementId now mentions FreeIndexPlusElementId, DestroyElementIdPlusIndex mentions FreeElementIdPlusIndex, and the copy helpers' summaries mention the CopyConstruct names. Some comment lines get longer, so I'll rewrap them. The behavior the comments describe stays the same: the bit-0 flag rule, returning h, the finally cleanup, and h never being read in the allocate helper.

The renamed routines are probably declared in another part of this partial class. Those declarations need to change in step, or this file won't compile. Other callers outside this file probably exist too, and I'll need to search the project for every remaining use of lfn, lfq, lfo and lfr. Nothing in this file depends on the names through reflection as far as I can tell, but a quick search for string references wouldn't hurt.

Since nothing should behave differently, tests only need to pin down that the behavior held. With A_0 = 1, DestroyIndexElementId should both destroy and free. With A_0 = 0 or 2, it should only destroy, and it should always return the original pointer. The same holds for DestroyElementIdPlusIndex. For the copy helpers, a successful call should leave a faithful copy of _V0 or arg1 in the buffer. The main check is that the build succeeds with no leftover reference to the old names.